In the rules page setup of MagicMushroomGame, the panel created as the mushroom-style title bar is held in a variable called `dots`. The name misleads anyone reading the code, because the panel is the bar that holds the title text and the dots. Rename it so the code says what it is. Behaviour must stay the same.

In the rules page setup, CreatePanel builds a red panel named "Mušmires virsraksta josla", parented to rulesPage and sized 690 by 74 at offset (0, 204). The result goes into a local called `dots`. That panel is then passed to AddMushroomDots, and the "Sākuma virsraksts" text is created as its child with the "Burvju sēnes" title. So the object is the title bar that hosts both the dots and the heading. The dots are only one thing attached to it. Reading `dots.transform` as the parent of the title text is confusing.

I will rename the local to `titleBar`, which matches the panel's own name, and update its two uses: the AddMushroomDots call and the CreateText parent. The panel name string and all arguments stay the same, so the hierarchy and layout do not change. The variable is local, so nothing else in the project depends on it. No new test is needed. A quick check that the rules page still shows the dotted red bar with the yellow title is enough.